When a source file has changed since the code issue cache was saved, loading the cache goes wrong for every entry after it, not just that file. Stale entries should be ignored, while the remaining files' cached issues still load correctly.

Right now, when the stored `FileSignature` doesn't match the current file, `ReadCodeIssueFileSignature` returns a signature with an issue count of 0 and `IsValid = false`. `DeserializeIssues` then returns false straight away without reading that entry's serialized `CodeIssue` objects. Those objects are still in `issuesStream`, so the next read probably interprets leftover issue data as the next file's signature. That throws the rest of the cache out of alignment.

My fix keeps the real `count` in the invalid signature. `DeserializeIssues` will read all `signature.IssueCount` issues to consume the entry, and only then return false. I prefer this to seeking past the entry, because the stream holds no byte length for each entry to seek by. The caller probably needs a look to be sure it drops the filled `issues` list when the method returns false. A test should write a stale entry followed by a valid one and check that the valid entry's issues load intact.